Several in-game HUD behaviours are wrong. A score or distance mission on the level's pass mission lags one update behind, because it reads the previous score. The best combo is not recorded when a combo breaks and starts fresh, so a run of one can be lost. The pet skill timer auto-casts a skill even when the chosen pet is locked, though a locked pet should have no skill. The test-drive info label only works the first time: its "$" placeholder is gone after the first fill, so a later trial car keeps the old name.

In UpdateScore, UpdateMission runs for Score and Distance missions before GameScore is assigned. The existing comment even says so: the mission reads the previous score. The fix is to assign GameScore (gamescore plus the 9527 offset this class uses for stored values) first, then refresh the mission. ScoreNum keeps showing the raw gamescore as before. A test should send a score that reaches a score mission's target in one update and see the mission complete on that same call.

In the combo code, MaxCombo = Mathf.Max(MaxCombo, _MaxCombo) sits only inside the continuous branch. The else branch resets _MaxCombo to 9528, which is one combo in the same offset. Nothing compares that reset value against MaxCombo, so if no continuous hit follows, a best of one is never stored. I move the Max call after the if/else so that both paths feed it. MaxCombo still only rises, so a break can never lower a longer best.

For the pet timer, the DoubleRward, Sheild and Sprit cases call PetAutoCastSkill whenever the timer fires. The comment I'm adding points to InitPetSkill, which treats a locked pet as having no skill, so here I check PlayerData.IsPetLocked(Player.ChosePetId) and break out early. That early break also skips resetting TempPetSkillTime. I think that does no harm, since the timer just keeps firing into the same check, but it needs a look to be sure nothing else keys off that reset.

The test-drive label was filled by TestDriveCarInfo.text.Replace("$", name). That writes the car name over the only "$", so the next refresh has nothing left to replace. Rather than rebuild the template from somewhere else, I store the label's text in a new field at setup, right after TestDriveCarInfo is found, and always replace from that stored text. A test should show the info for one trial car, then for another, and check that the second name appears. The endless-mode tests touched alongside this are about the endless results form, and one about its mission 7, and don't cover these HUD paths, so these behaviours need their own checks.